Bonus objects pulled from the spawn pool are switched on immediately, even when the game then decides not to spawn that item. This leaves unused bonus pickups active in the scene. A bonus should only become active when it is actually placed as a spawned item.

Right now the code fetches the bonus with CFX_SpawnSystem.GetNextObject(bonus.BonusPrefab, true). The second argument probably tells the pool to activate the object as it hands it out. The code then evaluates spawnItem, and only inside that branch does it reset the BGItemPicker and set the transform position. So when spawnItem is false, the pooled object has already been enabled but is never reset or positioned. It stays live wherever it last was, with stale picker state, and it can probably still be collected or seen.

I'll ask the pool for the object without activating it and call SetActive(true) myself at the top of the spawnItem branch, just before the reset and repositioning. I'd rather not deactivate it in an else branch, because that would still fire enable and disable callbacks for nothing. I still need to check whether CFX_SpawnSystem treats an inactive object as free to hand out again, so a skipped object goes back to the pool. A test should spawn with spawnItem false and confirm that the pooled object stays inactive. It should also confirm that the true case still gives an active, reset, correctly placed bonus.